After an interstitial ad closes, the game currently hands off to the logo splash screen. The flow should go straight from the ad to the pre-game menu instead. The fast unfill transition that used to mark the ad-to-logo handoff should apply to the ad-to-pre-game handoff, and the logo's slide-in should be tied to the pre-game menu rather than standby, so the screen change after an ad stays quick and looks right.

Right now FillUnfillSprite sets fillAmount to 1 and then looks at the current and next states. Only when currentState is InterstitialAdState and nextState is PowerLogoState does it start unfillInverted at once, using ValvorioYielders.waitSecondsLogo. Every other pair takes the else branch. Since the state after the ad is changing to the pre-game menu, that check would never match again, and the ad exit would fall into the slower generic path. So the comparison has to use GameStateID.PreGame, and the comments should say "pre-game menu". I'm keeping the same waitSecondsLogo delay and not adding a new yielder. The transition should feel the same as before, only with a different target.

LogoDisplayer.onFullHidden also needs to tween when nextState is preGameState instead of standbyState. I should check the state machine and any other places that expect PowerLogoState after the ad. A test should pin down that leaving InterstitialAdState for PreGame takes the immediate unfill path, and that other state pairs still take the else branch.